Call sites across the codebase reach shared singletons through the verbose generic form `Singleton<DefaultStuff>.inst` instead of the type's own `.inst`, as some places already do (`Player.inst`, `GameC.inst`). Make access uniform and shorter, so the code is easier to read and search, with no change in behaviour.

In `Item`, the setup code instantiates the ground-particles prefab and falls back to a default icon. Both go through `Singleton<DefaultStuff>.inst`. Other code already writes `GameC.inst`, `Player.inst` and `CharacterMenuNew.inst`. `HelpGUI` derives from `Singleton<HelpGUI>`, so such classes probably inherit the static `inst` from the generic base. That would make `DefaultStuff.inst` resolve to the same instance, and each rewrite is purely cosmetic. I still need to confirm that `DefaultStuff`, `DialogC`, `IDManager` and `GameC` really derive from `Singleton<T>` with the matching T. If one doesn't, the short form won't compile.

I'm choosing a mechanical rename over wrapper properties or dependency injection because the goal is consistency, not new architecture. The same substitution is needed everywhere the generic form appears. That covers the GUI classes, `Gear`, `GearManager`, the buffs, the skill sound lookup and the map waypoint code, and likely more. A project-wide search for `Singleton<` used outside class declarations should show nothing is missed. No new test is needed. A clean compile plus a quick check that item icons and ground particles still appear would confirm behaviour is unchanged.